Bricks lose their sprites, or are never drawn, whenever the puzzle texture asset bundle is not currently reported as existing, even though those sprites were already loaded and cached earlier. Cached sprites should keep being returned whatever the bundle's current state, so the puzzle keeps rendering.

Right now GetSprite checks AssetBundle_Manager.instance.IsExistAssetBundle for Const.AssetBundles.Puzzle_Texture before anything else. If that check fails, it returns null, even when the sprites dictionary already holds the requested name. So a sprite that was loaded earlier becomes unreachable as soon as the bundle is unloaded or not yet reported as present. Bricks then render blank until something redraws them. The cache only needs the bundle on a miss, so the guard belongs inside the TryGetValue-miss branch, just before LoadAsset_Sprite.

With that change, a hit returns the cached Sprite without touching the manager. A miss with no bundle still returns null without adding anything to the cache, and the comment says the load's callback redraws the bricks. One open question is whether a cached Sprite stays valid once its bundle is unloaded. That depends on how the manager unloads bundles, so it still needs a look. A test should cover three cases. First, load a sprite, make IsExistAssetBundle false, and check the same name still returns the cached sprite. Second, check that an uncached name returns null and is not added to the cache. Third, check that a cache miss with the bundle present still loads the sprite and caches it.